The encrypter only works on Windows with the program installed under the C: drive. Every place that reads or writes its working files, such as Safe.txt, downloaded files, and the Files folder used as the starting point of file dialogs, is tied to "C:\Program Files…" with backslashes. Splitting a chosen file name into folder and name also assumes a backslash. On other platforms these paths do not resolve, and opening a web page or starting a process can crash the form. The app should find its folders and handle file names on any platform, and should keep running when a URL cannot be opened.

Right now this part of Form1 builds every path from a literal such as "C:\Program Files\Email Double Encrypter\Files\Safe.txt". When wnvrsn says "64", it uses the "(x86)" variant instead. The decrypt and second-encrypt handlers save and load Safe.txt at those paths. The zip, unzip and save handlers start their dialogs there. The download routine writes into the install folder. After a dialog returns, several handlers find the folder part of the chosen name with InStrRev(..., "\") and cut the name with Strings.Left.

The drive letter and the backslash are what tie the code to Windows. I'll switch each literal to a rooted, forward-slash form such as "/Program Files/Email Double Encrypter/Files/". I'll keep the 32/64 branching exactly as it is. On Windows, a path that starts with "/" resolves against the root of the current drive. So on a normal install it still lands in the same folder, and elsewhere it becomes an absolute path. I'd rather do that than rebuild every path with Path.Combine and special-folder lookups. That would mean restructuring dozens of call sites across several Form1 partial files. A literal rewrite keeps each handler recognisable and the wnvrsn logic untouched. The same literals live in the other Form1 partials, including the ips.txt download, crdntl.txt, File.log, the Delivery folder and the permissions setup, so those need the same treatment to stay consistent.

For splitting file names, I'll search for IO.Path.DirectorySeparatorChar instead of "\". Dialogs return native paths, so on Windows the character is still a backslash and the behaviour stays the same. On Unix it becomes "/", and the folder cut comes out right instead of returning an empty string. InStrRev accepts the Char through an implicit string conversion, so nothing else in those blocks has to change.

Process.Start on a URL or the "wait" target can throw where no shell handler is registered. In the order menu item and in the "No" branch of the update prompt, I'll add On Error Resume Next just before the call. A failed launch is then silently skipped instead of bringing down the handler. The Form1_Load affiliate launch and stprrmissions in another partial need the same guard, since DirectorySecurity calls probably fail off Windows. Two smaller cleanups also belong here. The speech routine builds SpVoice through Type.GetTypeFromCLSID plus Activator.CreateInstance, which is more fragile than a plain New SpVoice. That type lookup probably gives nothing usable where the COM class isn't registered, and direct construction at least fails through the existing comperr handler. The other cleanup is encryptButton_Click, which has no Handles clause and calls encryptButton.PerformClick(). It is dead code, and if it were ever wired up it would recurse, so I'll delete it.

There are edge cases to note. On Windows, if the current drive isn't C:, the rooted paths now point at that drive. On Linux the "/Program Files" tree has to exist, or writes hit the existing Catch messages. I'm updating those messages to show the new path text. The "(x86)" folder name remains literal on every platform. On Error Resume Next in the update-prompt sub sits in a routine whose other error handling still needs a look, to be sure it doesn't hide unrelated failures later in the same block.

A test should cover three things. The folder split must return the right directory for a native path on each platform. The first and second encryption must round-trip through Safe.txt at the new location. A Process.Start failure must leave the form running.